The data-access methods for game stages, and the similar ones for stages, teams and cyclists, each open their own SQL Server Compact connection. They only close it when everything succeeds. If opening the connection, running the query, reading rows or fetching the new identity throws, the connection stays open until the garbage collector gets to it. That can hold the database file and leak handles in a long-running session. Every one of these methods should release its connection on all paths, including failures and early returns, and keep its current results and behaviour.

Right now each method in the game stage class does the same thing. VratGameStageHry, VratGameStage, VlozGameStage, SetGenerated and SetFinished each create a SqlCeConnection from Config.ConnectionString, build a SqlCeCommand, call Open, execute, and then call conn.Close() just before returning. That Close is the only thing that releases the connection. VratGameStage has two exits, one returning the converted row and one returning null, and each calls Close separately. VlozGameStage runs the INSERT and then a second "SELECT @@IDENTITY" command on the same open connection before closing.

The problem is that nothing closes the connection when an exception is thrown between Open and Close. A failing ExecuteReader, a conversion error in PrevedCtenareNaGameStage or PrevedCtenareNaKolekciGameStage, or a bad ExecuteScalar result in Convert.ToInt32 all skip the Close line. The connection then lingers until finalization. With SQL Server Compact that probably means the database file stays in use longer than it should, and repeated failures pile up. The same pattern appears in the stage, team and cyclist classes, so I'm treating this as one cleanup across all of them.

I'll wrap each connection in a using block so that Dispose runs on every exit path. A try/finally around each body would do the same job, but using is shorter and is the normal C# idiom for IDisposable. It also removes any chance of someone adding another early return later and forgetting the Close. I'll leave the existing conn.Close() calls where they are. Calling Dispose on an already closed connection is harmless. Keeping them means the success paths behave exactly as they do now, and the change stays a plain re-indentation plus the wrapper, which is easy to review. The return statements can stay inside the using block: the list or object is fully built from the reader before the return, and the connection is disposed only after that value is computed. This matters because the reader cannot be read once the connection is closed.

Some cases need care. In VratGameStage, both the found and the not-found branches now sit inside the block, so the null return also releases the connection. In VlozGameStage the identity query has to run on the same connection as the INSERT, because @@IDENTITY is scoped to the connection. The using block keeps both commands on that single connection, and the variable comm is simply reassigned inside it. SetGenerated and SetFinished set the in-memory flag before touching the database. That ordering does not change, so if the UPDATE fails the object still reports the flag as set, just as it does today. The commands and readers are still not disposed explicitly. That is worth a separate look, but it is not what this change addresses.

Other files need the same treatment. In the stage class that covers VratEtapy, VratCasovky, VratEtapu and the insert method after them. In the team class that covers VlozTymHry, VratTymy and VratTymyHry. The cyclist lookup by TeamID already sits inside a try, and its connection goes inside the using within that try. Any remaining methods in those files that open a SqlCeConnection should probably be checked so that the pattern is applied everywhere.

A test should first confirm that behaviour does not change. VratGameStageHry should return stages ordered by Place. VratGameStage should return null for an unknown ID. VlozGameStage should return and store the new identity. It should also force a failure partway through, for example with a query that throws during execution, and then check that later calls still open connections and work. Many calls in a row should not leave connections open.